CMD_InitBridgeConnection currently reads a server.ini from whatever path the caller sends, as long as the file exists. The bridge should only use the client's own server.ini, which lives in the bridge's program folder. A path anywhere else should be refused with an ERR response, so that the master connection is never built from a file outside that folder.

Today the init handler Base64-decodes ToDo[2] into serviceConfigFile. If the result is non-empty and File.Exists is true, it reads a ServerIni from it and builds mMasterService through CreateMasterServerConnection. Nothing ties that path to the client installation, so any existing file is accepted. I'll add an IsInProgramFolder condition to the same guard, before File.Exists. That way a rejected path takes the same branch a missing file already takes, rather than needing a new error path. The comparison needs a careful look: the path should be normalised before it is compared with the program folder, and a folder that merely shares the prefix must not pass.

The tests then need changes. ServerIniFor currently writes server.ini into the temp dir, which the new rule would reject. It should write into AppDomain.CurrentDomain.BaseDirectory instead, and the dispose cleanup must also delete server.ini there, alongside client.exe and client.exe.ran. A new test should copy a valid ini with update information into the temp dir and pin down that sending that path gets "Resp.: ERR". The existing OK test then confirms the program-folder case still works.